On the stage select map, asking to enter the stage before the stage scene has finished loading should do nothing, and the player should stay on the map. Also, after the icon is sent to the stage it already stands on, it should still travel to another stage when asked.

Today `gotoStageScene` starts the additive load of the clear window and activates `StageManager` without checking whether the stage scene is loaded. I am adding a guard in `GameStateManager` that returns false unless `loadedSceneName` is "StageScene", `asyncOp` exists and its progress is at least 0.9. The new flow test calls `gotoStageScene` straight after the map opens. It asserts that the call returns false and that `screen` still reports only `StageSelectManager`. This pins both the refusal and its lack of side effects. Related null checks in the window-loading callbacks cover the case where a load is refused.

The icon fix probably lives in `SelectIconMove` and still needs a look. A `move` to the stage the icon already occupies seems to leave it in a state where a later `move` is ignored. The test calls `move(1)` and then `move(2)`, waits 2 seconds, and asserts that `iconSprite` sits exactly on the position of the "Stage 2" object, so the second request has to take effect.